The UDP Listener and OSC Listener have two faults. If a listener is started while another program holds its port, it never listens, even after that port becomes free. Today the only way to recover is to rebuild the component. It should simply start receiving on a later solve once the port is free.

Also, under a culture that writes decimal commas, such as German, OSC float arguments come out as "0,5". Since the arguments are themselves joined with commas, the output can no longer be split. Floats should always read back with decimal points, whatever the culture.

The tests for the two listeners already cover a few things. They check traffic on loopback. They check that a closed or deleted listener releases its port, which they confirm by binding a fresh UdpClient to it. They check that OSC data can be reset. Nothing covers a port that is busy when the listener first solves, and nothing runs under a non-invariant culture. Those are exactly the two reported faults. The fixes probably belong in the listener components. Most likely that means trying the bind again on each solve while unbound, and formatting floats with the invariant culture. This file needs to pin both behaviours down.

To take a port in the test, I can't just open a second UdpClient in-process. Under Mono, our own sockets may be allowed to share a port, so the listener's bind might succeed anyway and the test would prove nothing. Instead I start a separate program that holds the port: a short python3 one-liner that binds a UDP socket and sleeps. It prints a line once it is bound, and I block on reading that line, so the listener is only added after the port is really taken. I then kill the holder and wait for it to exit, which frees the port.

For the scenario, I add the listener while the port is held. The failed bind probably raises a dialog, which the script acknowledges with "dialog OK". Then I free the port and run a solve so the listener can bind. Next I send a datagram from a peer and sleep briefly so it arrives. A second solve then reads it. For plain UDP the payload is "pong", and l.Data should be exactly that.

For OSC I build the packet by hand. The address "/q" is padded to four bytes and the type tag ",ffff" is padded to eight. These are followed by four floats in big-endian order, which is why each BitConverter result is reversed. The culture matters on whatever thread decodes the packet, and that is probably not the test thread. So I set CultureInfo.DefaultThreadCurrentCulture to de-DE rather than only the current thread's culture. I reset it to null in a finally block, so a failure can't leak German formatting into other tests. The expected output is the address and then "0.5,1,2,3". Under German formatting the 0.5 would have turned into "0,5", so this string catches the fault.

The existing check that a deleted OSC listener frees its port stays afterwards. It now needs its own fresh port, because the earlier variable is reused. The new usings (System, Diagnostics, Globalization) are for BitConverter, Process and CultureInfo. One edge case remains. The fixed 200 ms sleep assumes loopback delivery is fast, and the "solve 1 1" before sending makes sure the bind has already happened when the packet arrives.